Every screenshot taken with CamScreenShot makes a new texture and never frees the one from the last shot. Taking shots over and over keeps piling up textures in memory. Each shot should replace the last one cleanly, so memory stays flat however many shots are taken.

The coroutine waits for the end of the frame, then assigns a fresh Texture2D to snapShot, sized from Screen.width and Screen.height scaled by rangeRatio, and reads pixels into it. The old texture in snapShot is just overwritten. A Texture2D is a native Unity object, so losing the reference does not free it; it lingers until something like Resources.UnloadUnusedAssets runs. With repeated shots that leak grows. The fix is to call Destroy on the existing snapShot, when it is not null, just before building the new one. On the first shot it is null, so nothing happens.

I could reuse the texture and call Resize, but the size can change between shots if the screen or rangeRatio changes, so destroying and recreating is simpler. One thing still needs a look: any code that keeps a reference to the old snapShot, such as a UI image showing it, will now point at a destroyed object and should pick up the new one. A test should take several shots in a row and check that the texture count stays steady and the newest shot is valid.